The music player deck tests wait for conditions by running a hidden modal dialog every time. That is needed when both decks are open, because their timers keep the message queue full and a plain DoEvents-style pump under Mono never returns. For every other wait it is slower, and it makes the suite drag. When the one wait that needs it times out, the failure message says too little to tell why. Waits should use the cheap path unless both decks are running, and timeouts on the two-deck wait should show the deck timer state and the time label.

Right now PumpUntil does nothing but call Wait(condition, ms) and then assert. Wait opens a 1×1 off-screen form with ShowDialog and uses a 20 ms Timer to check the condition. The tick handler stops the timer and sets waiter.DialogResult = OK once the condition holds or the deadline passes. Eject and the pitch-rate test also call Wait(Function() False, …) only to sleep while messages get processed. The Ctrl+NumPad2 test calls Wait directly and then asserts on its own. So every wait in the class pays for a modal loop: a form is created, shown and torn down each time.

The comment on Wait gives the reason it exists. A modal loop takes one message at a time, so it can finish while timers flood the queue, and Mono's DoEvents only returns once the queue is empty. That only matters when both decks are open and both timers are firing. Elsewhere a normal pump loop is enough and probably quicker. So I'll make the modal path opt-in. PumpUntil gets an optional modal flag that defaults to False. It computes its own deadline and, only when modal is set, runs Wait first. After that it loops on a short Pump(20) until the condition holds or the deadline passes, then asserts as before. The fixed-time sleeps in Eject and the rate measurement become Pump(100) and Pump(1000). The NumPad2 eject wait switches to PumpUntil with a 1000 ms limit, so it also gets the diagnostic assert. I still need to check that Pump exists with the right semantics and that it runs for the given number of milliseconds.

I'd rather not drop Wait entirely and pump everywhere, because the two-deck case really does get stuck. Turning on the modal loop based on whether both sound outputs exist would hide the choice inside the helper. An explicit modal:=True at the call site reads better. It also lines up with the rewritten comment, which says only waits with both decks open use it. The call that waits for deck A, its head output and the "/00:00:24" time label is the one that runs with both decks, so it gets modal:=True.

In Wait, the tick handler now calls waiter.Close() instead of setting DialogResult. Both should end ShowDialog. Close is the more direct way to end the modal loop from a timer callback, and it probably behaves more reliably under Mono. I want to confirm that closing a modally shown form that sits inside a Using block is still disposed cleanly.

The edge cases come from the shared deadline. When modal is set, Wait may spend the whole budget, and then the pump loop has no time left and falls straight through to the assert. That is fine, because the assert reports either way. If the condition is already true, Wait skips ShowDialog and the loop does not run, so no time is spent. The pump loop checks the condition before each Pump(20), so it overshoots the deadline by at most one pump slice. The modal flag is optional and comes after the optional state argument, so the existing callers still compile unchanged.

For diagnostics, the state lambda on the modal wait adds Field(mp, "_timer").Enabled and mp.LblTime.Text next to the two playback states. That way a timeout shows whether the deck timer stopped or the label never reached the expected length. For tests, the existing suite should still pass, and the two-deck test should be the only one that opens a modal form. The rate assertion, which expects 0.95 to 1.25 over about a second, depends on Pump(1000) really taking about 1000 ms while messages are processed, so that needs a check.